The test suite has a test that drives the network class's IPC connect and disconnect through a stubbed mpr library, whose config file holds the product's default Windows logins. The suite should not depend on that stub or on the logins kept beside it. The test should go, so the rest of the suite builds and runs without the stub, and this file should be left with no leftover dependency on the network code.

Today NetworkConnectsAndCancelsIpcThroughMpr builds MELMEVIONetwork objects for MPRTEST01, MPRTEST02 and MPRTEST03 and checks three things. ConnectIPC succeeds with the matching login. DisconnectIPC matches the server name without regard to case and does not look at the domain or password. A second disconnect throws a Win32Exception with native code 2250, and a wrong password throws 1326. All of this only holds because the stub answers from mpr.conf. I could keep the test and rewrite the config. It would still tie the test file to the stub and to logins stored next to it, so I am dropping the test instead of reworking it.

Once the test is gone, nothing else in this file appears to use Win32Exception or the Garranix.Tools.Network namespace, so I remove the System.ComponentModel and Garranix.Tools.Network usings. Before I do, I need to confirm that no other test in the file still needs them, or the build breaks. The earlier test's closing brace and the class structure have to stay intact. I also still need to check whether the stub's mpr.conf and any build wiring for it are used anywhere else, and clean those up if not. No new test replaces this one. What matters is that the remaining suite compiles and passes with the stub left out.